The constructor of CustomBonusActionPlanBuilder names its bonus-parameters type with a short relative path, Slot.Slot.ICustomBonusGraphicsSlotParams. That path depends on how the compiler resolves the name "Slot" from inside this namespace. It should always bind to the intended interface, even as other code in the project changes, so the builder keeps compiling and behaving as before.

The builder lives in Plugin.Common.Slot.EnvironmentComponents, and its constructor takes a Slot.Slot.ICustomBonusGraphicsSlotParams. C# resolves that leading "Slot" by walking outward through the enclosing namespaces and using directives. The first match wins, and it may be a type or a namespace. Because "Slot" is both a namespace segment and the name of the outer type, this lookup is fragile. Any other type or namespace called Slot that becomes reachable can capture the name, and then the parameter type no longer resolves or becomes ambiguous. Other files are changing in this same work, so I probably need to guard against exactly that.

The fix is to spell the type out fully as Plugin.Common.Slot.Slot.ICustomBonusGraphicsSlotParams. I prefer that to adding a using alias or reordering usings, because it is local and explicit, though a nearer "Plugin" could still shadow it without global::. The constructor body and the base call stay the same, so a null bonusParams still leaves _bonusIcons null and keeps the base behaviour. Other short Slot.Slot references elsewhere in the project probably need the same look. A test only needs to show that the file compiles and that a builder built with and without bonus params behaves as it did before.